The configuration class has misspelled private fields. The free-space threshold field is spelled "fee" instead of "free", and the SFTP test address field has "FPT" instead of "FTP". Nothing is broken, but the typos make the code harder to read and search. I want the fields spelled correctly, with no change to the public properties or to behaviour.

The public properties AcceptableFreeSpacePercentage and the SFTP test IP address property are spelled correctly. Their private backing fields are not: one is feeSpaceThreshold and the other is sFPTTestIPAddress. Because the fields are private, I only have to rename them where they are declared and in each property's getter and setter. The public property names stay the same. The disk-space check reads conf.AcceptableFreeSpacePercentage, so that caller is unaffected.

One concern is that this object goes through NetDataContractSerializer, which writes member names into the serialised string. If the type serialises its private fields instead of its properties, older stored configuration might no longer map onto the renamed fields. I still need to check how the type is marked for serialisation and what the configuration service sends. A good test is a round-trip: serialise a configuration with Drive, AcceptableFreeSpacePercentage and the SFTP address set, deserialise it, and confirm the values come back unchanged. I am making similar readability cleanups in the SFTP checker and the serialiser at the same time.